The dungeon manager's public surface is full of misspellings: getDoungeonInfo, GetChapterAwareListByChapterNum, GetDungeonFloorPassAware, GetDungeonPassAwareListByID, PlayOuitDungeonBT, ShowNewEncouter, EncouterLeftPanelInfo, and the fields nWorldBossPanleTbl, _nDungeonChanllengeTbl and nDungeonAccmplishedResp. These names make the API hard to search and easy to mistype, and the errors spread into every panel that uses them. The members should be spelled correctly, and every caller in the project should be updated to match. Runtime behaviour, protocol handling and the table data must stay exactly as they are.

The manager exposes chapter award lookups, floor award lookups, dungeon detail lookups, a quit action, two encounter protocol handlers and several config-table fields. Each of these names has a typo. "Aware" is used where "Award" is meant. Other names have "Doungeon", "Ouit", "Encouter", "Panle", "Chanllenge" and "Accmplished". The logic behind them is fine. GetChapterAwareListByChapterNum indexes _dungeonMainLineAwardList with chaNum-1. GetDungeonFloorPassAware loops over _dungeonTBL.data. The encounter handlers read args[1] as their response types. The only problem is that these are the names people have to type and search for.

I will rename the members directly rather than adding correctly spelled wrappers and marking the old names obsolete. Every caller I know of is in this project: the boss panel, the transfer panel, the boss home view, the dungeons view, the floor panel, the world boss view, the exciting panel, the new chapter plane and the town UI. Keeping forwarding aliases would leave two names for each member, which is the same confusion in another form. A clean rename lets the compiler report any call site I miss.

Some names are not mine to change. DungeonAccmplishedResp is a protocol type, and _Protcls is the protocol enum. They probably come from shared protocol definitions, so I rename only the field that holds the response, nDungeonAccomplishedResp, and keep the type and the cast in DungeonHasPassed as they are. In the same way, the ResConfig constants and the DungeonChallengecfgTbl and DataWorldBossPanelInfoTbl types stay unchanged. Only the manager's own members are renamed.

The protocol listeners need care. ShowNewEncouter and EncouterLeftPanelInfo are registered in the init path with AddProtocolListener and unregistered in the teardown path with RemoveProtocolListener. Both sides must use the new method names. Otherwise the code won't compile, or worse, a different method group would be removed and a stale listener would stay attached. I will update both places together.

The public fields need a quick check for serialization and reflection. nWorldBossPanelTbl and _nDungeonChallengeTbl are filled from DataManager.GetData during initialization, so a serialized value is probably not involved. Still, it is worth confirming that DungeonManager is not a serialized component. I also need to search for string-based references to any of the old names, such as event names, scripting bindings or UI button hookups pointing at PlayOuitDungeonBT, because the compiler cannot catch those. The town UI calls the quit action through CloseFBBT, and that call will be updated. A button wired by method name in a prefab would be a different matter and still needs checking. The floor panel calls GetDungeonFloorPassAward in many places, and GetDungeonTemplateEx forwards to it, so both have to move together.

For verification, the main check is that the project compiles with no remaining reference to the old identifiers. Beyond that, a test should confirm behaviour is unchanged. GetChapterAwardListByChapterNum(1) should return the first row of the award list, and GetDungeonFloorPassAward should return the same template for a given dungeon id and floor. After init, the encounter protocol messages should reach ShowNewEncounter and EncounterLeftPanelInfo, and after teardown they should no longer arrive. The world boss views should still read data[0] from the renamed panel table.